Changing or loading the language setting leaves registry handles open, and the other registry settings leak the same way. Startup fails outright when the working folder cannot be written, because writing the example strings file throws. Switching language can also fail to relaunch the app. Settings access should release every handle, an unwritable folder should only mean no example file, and a language switch should reliably restart the program.

SettingRegister is probably a property that opens a fresh key on every access, just like SoftwareKey, whose comment says each access opens a new handle. So `using (SettingRegister)` opens and disposes one key, and the `SettingRegister.GetValue` and `SetValue` calls inside the block each open another key that nobody closes. I'll bind the key to a local with `using (var settingRegister = SettingRegister)` and route the read and write through that local. The same pattern shows up for RunKey in the settings view model and for SoftwareKey in Load and Save, so those get the same fix. The OneBuild.bat Process handle should also be disposed.

In OnLoad, `File.WriteAllText("example.txt", ...)` runs unguarded. When the working directory is read-only, for example an install folder, the exception escapes and language loading fails. The file is only a convenience, so I'll catch IOException and UnauthorizedAccessException and carry on. I'll leave other exceptions alone so real bugs still surface. For the relaunch, Assembly.GetEntryAssembly().Location probably points at a .dll, or is empty, under modern .NET hosting. Environment.ProcessPath names the running executable. A test should check that a saved language still comes back after the key is disposed, that the "中文" fallback still applies when nothing is saved, and that loading succeeds in a read-only directory.